The column-name fields in ParamType's static constructor are filled by calling ServiceLocator.ColumnFactory.Create on fixed names. The same pattern appears across the other FIAS entity classes. These fields should hold the plain column names directly, so type initialization no longer depends on the service locator being configured.

Right now the static constructor of ParamType assigns idColumn, nameColumn, codeColumn, descriptionColumn, updateDateColumn, startDateColumn, endDateColumn and isActiveColumn by passing literal names like "ID" and "DESC" through ServiceLocator.ColumnFactory.Create. A type initializer that reaches into a service locator ties loading the class to that factory being ready, and a failure there would probably surface as a type-initialization exception. Since the inputs are fixed literals, I assign the strings themselves. I do not move the factory call to a lazy accessor, because that would keep the dependency and only defer it.

The same rewrite applies to OperationType, AddHouseType, AddressObjectType, AddressObject, ObjectLevel, AddressObjectParams2 and the Field Names regions of HouseType and MunHierarchy, so they stay consistent. Some of those use ColumnFactory without the ServiceLocator prefix. The one behavioural risk is if the factory ever changed case or quoting of names. Assigning literals fixes the values to exactly those names, for example "DESC" staying "DESC". A test should confirm that each column field equals its literal and that the type initializes with no factory registered.